On the artist details page, choosing or dropping a new artist picture, or using the download picture manager, sometimes has no visible effect. This happens after the artist has been rated or renamed. The picture gets saved, but the page still shows the old image once it reloads. A new artist picture should appear straight away, whatever edits were made to the artist before.

Today the select-picture handler passes `Artist` to `SelectPictureFileHelper.UpdateArtistPicture` and sets `Artist.ArtistImage` on that same object. The download handler likewise gives `Artist` to `ShowArtistPictureManager`. After a rating change or a rename, though, `Artist` is a library copy and not the instance held in the artist cache. The page reloads from the cache when `ArtistUpdatedEvent` fires, so the cached instance never gets the new path and the old image comes back. The fix is to look up `ArtistViewBusiness.GetArtistByIdFromCache(Artist.ArtistId)` and fall back to `Artist` when the cache has no entry. That object goes to both the helper and the picture manager.

I'm choosing this over updating both objects or swapping `Artist` itself. It keeps a single source of truth and doesn't touch the page's binding. In the helper I'll also set `ArtistImage` next to `ArtistPicturePath`, so any caller sees the picture immediately. For a test: rate or rename an artist, then set a picture, and check that the cached artist's `ArtistPicturePath` and `ArtistImage` both hold the stored path. Also cover an artist that is missing from the cache.